When ending an intervention fails to send, for example because the device is offline, the accumulated dose stays in memory. The next intervention then reports an inflated cumulative dose once it is resent. Each intervention should begin its dose accumulation from zero, whether or not the previous send succeeded.

Right now, after the intervention record gets its Dose from _valueCumulativeDoseRate and its Comment from MeasureComment, the running totals are reset. That reset covers AverageDoseRate, _doseSum and _valueCumulativeDoseRate, and it only happens inside the branch where result.Item1 is true. If sending fails, those accumulators keep their values. The intervention is stored and resent later, which is fine. But when the user starts a new one, its readings are added on top of the old totals, so its end dose is too high. The values have already been copied into _intervention by the time of the reset, so I can move the reset ahead of the success check without losing anything. ShiftId and MeasureComment stay inside the success branch for now, since the failure path may still need them.

The test should follow the offline path. It sends a reading, ends the intervention in "Zone 4" while offline, and lets it resend later. Then it starts a second intervention, sends a new reading and ends it in "Zone 5". It should check that the "Zone 5" shift carries only its own dose, 0.02. The measure view models have a related leak: totalDurationMeasure is never cleared when a free-time measure starts, so I will reset it there too.